The test project repeats the full CREATE TABLE statements for the groupsIndex and log tables as string literals in more than one test file. These statements are meant to match the schema that LogManage builds. Copies scattered across tests can drift apart from each other and from that schema without anyone noticing. Each table's schema should be written once in the tests, and every test that builds a database should reuse it.

Right now the import helper in LogImportTests calls NewDb twice. One call passes the literal groupsIndex statement and the other passes the literal log statement. The UI-side test repeats both strings word for word. It runs the log statement through a SQLiteCommand on the connection from ComFunc.GetSqlConnection("901"), and it passes the index statement to LogImportTests.NewDb. The comment above NewDb says these match the LogManage table creation. So a schema change in LogManage means finding and editing every copy, and if one is missed, the tests quietly run against an outdated table.

I'll put two internal const strings on LogImportTests, one for the index table and one for the log table, placed right under that existing comment. The test class already exposes NewDb as internal static and the other test already calls it, so the class is the natural shared home. That avoids adding a new helper file. I'm choosing const strings over a helper that also creates the table, because the two call sites build their databases differently. One uses a fresh file through NewDb. The other uses the group connection that ComFunc hands out, which it does not dispose. A plain string fits both without changing how either connection is opened or owned.

The statement text stays byte-for-byte the same, so the tests should behave exactly as before. The only change is where the text lives. Both files must change together, because the second one has to refer to LogImportTests.CreateLog and LogImportTests.CreateIndex. There's no new behaviour to pin down. The existing import assertions on the groupsIndex columns should still pass.